When a user cancels while the Hello process is running, for example during the inventory step, the cancellation does not come through as a cancellation. The broad catch blocks around the Egather parser setup and the main Hello execution catch it. They log it as a severe error and rethrow it as an EgatherException or HelloProcessException. Callers such as GetSystemProperties should instead see a UserCancelException, so the UI can treat it as a normal cancel rather than a fatal failure. The same holds for the ActiveUpdate Hello process.

Today both catch (Exception exc) blocks, the one that builds the Egather parser and the one around the mapping and eGather execution, wrap every exception. That includes UserCancelException, which is presumably raised when the user cancels the running task. So a cancel arrives at the SDK caller as a HelloProcessException, with a severe log entry. The fix I want is to let UserCancelException pass through unchanged at the top of each catch. I could add a separate catch (UserCancelException) clause ahead of the general one. But the existing structure is a single catch-all, and the companion ActiveUpdate Hello process needs the identical treatment, so I'll use the same in-catch type check in both files to keep them consistent. Rethrowing with "throw exc" resets the stack trace. A bare "throw" would keep it, so I should consider that.

While here, I'll tidy two smaller things that are probably relevant to repeated runs and cancellation. The StreamReader for the UDF file is never disposed, so I'll wrap it in a using block, building the XPathDocument inside it. Also, the native language lookup passes a StringBuilder with default capacity while telling the API the buffer holds 1024 characters. I'll size it to 1024 to match pcchLanguagesBuffer, in both files.

A test should start a Hello run through the SDK with GetSystemProperties. A second thread waits until the task is running and progress reaches the inventory step, then calls CancelCurrentTask. The test asserts that UserCancelException, not a wrapped exception, escapes, and shuts the application down afterward.